The item lookup box misbehaves in several small ways. After its text is set from code, typing may never open the suggestion popup again. Down and Page Down check against a cached mini list instead of the rows the grid actually shows, so they can stop early or try to step past the end. Page Up cannot land on the first row, and Page Down cannot land on the last. After Enter picks an item, the popup stays open over the form. Keyboard navigation should reach every visible row, and the popup should open and close when users expect.

In the value-changed handler, `_popupCanOpen` is set to false just before `txtBsItem.Text` is assigned, so the text change does not pop the list open. Nothing in that handler sets the flag back, though, so the popup probably stays suppressed until some other path clears it. I want to set it back to true right after the assignment. That keeps the suppression scoped to this one programmatic change, and I don't have to depend on some other handler to reset it.

The Down and Page Down handlers compare `SelectedIndex` with `_lstBsItemMini.Count`. But `GridBsItem.ItemsSource` is sometimes swapped for another list, such as `lstBsItem` in the Enter path, so that count can differ from what the grid shows. Both bounds should use `GridBsItem.Items.Count` instead. I'm keeping the `_lstBsItemMini != null` guard around Page Down as it is. The paging bounds are also off by one. Page Up requires the target to be above 0, so from row 11 it does nothing even though row 0 exists. Page Down requires the target to be strictly below the last index, so with 30 rows, row 18 cannot move to 29. I'll make Page Up accept a target of 0 or more and Page Down accept a target equal to the last index, and update the comments to match. The step stays at 11.

In the Enter branch that restores the full list and calls `ReturnValue(sender, e, 0)`, the method returns without closing the popup. I'll set `expPopup.IsOpen = false` after the return value is sent. Tests should check these cases: Page Up from 11 lands on 0 and from 10 stays put; with 30 rows Page Down from 18 lands on 29 and from 20 stays; Down stops at the grid's last row even when the mini list has a different size; Enter closes the popup; and after a programmatic value change, typing opens the popup again.